Tests answer the yes/no message box with the same long line everywhere: find the named button on the message form and click it. Tests should answer a message box by just naming the button. That keeps the tests short and leaves one place to change if answering message boxes changes.

In the save test, the print button opens a message asking whether to take the next invoice number. Each time, the test queues Dialogs.Answer(Of message) with a lambda that looks up "no_button" or "yes_button" through Workbook.Find, casts it to Button and clicks it. The same shape appears with "yesno_yes_btn" and "yesno_no_btn" in the start, report, login, logo, registration and master-data tests. I'll add a helper on Dialogs that takes only the button name and queues that same answer. Each call site then becomes one call with the same name as before. A general wrapper around Answer would not help, because the lookup, cast and click are what repeat.

The names differ between the message forms ("no_button" here, "yesno_no_btn" elsewhere), so the helper takes the name as given and does not guess. The ordering rule stays the same: the answer is queued before the click that opens the message. So the test keeps checking the same things. "No" only previews again, giving two print previews and one stored invoice. "Yes" stores the sheet under number "2".